The front-end state still reaches the player's session through static members on Main: the daily bonus data and popup, exiting the loading screen, moving the avatar to the dressing room, the user data for the market feed, and the settings document. Main's player-facing members are becoming instance members of the Main component. This state has to reach them through the registered instance, Services.Main, as other states already do. The front end's behaviour must stay the same: the bonus offer, loading exit, dressing room and feed loading should work exactly as they do now.

The front-end state calls Main's members as if they were static. It checks Main.BonusData and Main.IsDailyBonusAvailable before calling Main.ShowDailyBonus. It calls Main.ExitLoading both after deep-link handling and in the exit-loading coroutine, guarded by the HasState<State_BeginTraveling> check. The scene-load callback moves the avatar with Main.MovePlayerControllerToDressingRoom. The market feed gets Main.UserData, and the password-reset check reads Main.Settings(). Main is being split into a partial class. The part about the player holds UserData, MovePlayerControllerToDressingRoom, the HUD locks and the live-scene objects, and it makes them instance members. These static calls no longer fit that.

The class already uses Services.GameStateManager, and the other states are switching to Services.Main.LockHUB and Services.Main.UserData. So I route every one of these calls through Services.Main. I could add static forwarding wrappers on Main instead, but that would keep two ways in and hide which instance is used. I change only the access path. The conditions around each call stay as they are: the deep-link "avakinlife://area/" check, the HasState<State_BeginTraveling> guard, CanShowMarketFeed && FeedManager.CanLoad, and the settings null/Count check. I probably also need to confirm that BonusData, ShowDailyBonus, ExitLoading and Settings() end up as instance members in some part of Main, and that Services.Main is registered before the front end's first pass.

Other callers elsewhere still need a look, such as the remaining Main.IsDataDirty use in the market feed state. A test should pin down a few things. The daily bonus is still offered while bonus data exists and the bonus is available. The loading exit is still skipped while a BeginTraveling state is present. Entering the front end still puts the avatar in the dressing room. The feed loads with the same user data.